Several test fixtures each carry their own copy of the Mono workaround for faking a signed-in web request, and the copies have drifted apart. I want every fixture to build the request the same way, so a fix to the workaround reaches every test at once.

Here the setup builds an HttpContext with an empty InProc session, using HttpCookieMode.UseCookies, and makes it HttpContext.Current. Around the first touch of System.Web it saves ConfigurationManager's private configSystem field through reflection and restores it afterwards, because Mono otherwise switches to a web configuration system that cannot read App.config. Other fixtures use UseUri instead. Another fixture, which also uses UseCookies, reads DbUtils.ConnectionString before System.Web starts, and this copy does not. That drift is the risk. A fixture that runs first without the early read could probably leave the connection string unreadable.

I'll move one version into TestDb next to Run and Scalar, since these fixtures already call Run unqualified, and call it here as NewRequest(). That version does the early connection-string read and keeps the null check on configSystem for runtimes that lack the field. WebFormPickerTests' own NewRequest goes away, and its callers use the shared one. The cookie mode becomes uniform; none of these tests should depend on it, but that still needs a look. Leftover usings such as System.Reflection may become unused. A test should pin down that WebUtils.CurrentUser is set afterwards, and that configuration, including the connection string, is still readable once the request exists.